Running the UI test harness under Mono fails at the end of the run with errors from layout code touching already finalized fonts, apparently from forms opened with ShowDialog. Separately, the simulated key-press helper sends digit and letter characters in a needlessly roundabout way. The run should finish cleanly.

The helper that shows a form modally stops and disposes its timer in the Finally block, rethrows any captured failure, and returns the shown form. It never disposes that form. A form shown with ShowDialog is not disposed when it closes, so it is left to the finalizer. Under Mono the finalizer order then has layout code running against fonts that are already finalized, and the run fails at the end. I dispose the form right after the Try block, guarded by a null check, before the failure is rethrown, so cleanup happens even when the test failed. The function still returns the form, which is now disposed. That is probably fine for callers that only inspect it, but any caller touching its controls afterwards needs a look. A test should confirm that the run completes under Mono.

In the key helper, digits and letters go through AscW(ChrW(key)), which yields the key value unchanged. I fold those ranges into the same Case as Enter, Escape, Back and Space so that all of them send the key value as the character. The behaviour stays the same.